In DialogScreen, the field that holds where the dialog's title is drawn is called `position`. It sits right next to the inherited `Position`, and a local `position` in the close-button bounds method shadows the field. The title anchor and the dialog's corner are easy to mix up. Please make the naming unambiguous without changing where anything is drawn or hit-tested.

DialogScreen has a private `position` field. It stays zero until the first Update. After that it is set to 30 pixels right of and 20 below the base `Position`. Draw only renders the title once its X is non-zero. GetCloseButtonBounds also declares a local `var position = Position`. That local shadows the field, so within that method `position` means the dialog corner, and everywhere else it means the title anchor. Names that differ only by case, plus shadowing, are a real source of mistakes. I renamed the field to `_titlePosition`, which matches the existing `_title` convention, and updated Draw and Update to use it. In GetCloseButtonBounds I dropped the local and read `Position` directly. Position is a Vector2, a struct, so copying it into a local bought nothing. I also removed the redundant `+ 0` on Y.

I'm keeping the behaviour identical. The title is still skipped while X is zero, and the close rectangle is still 90x65 at 590 pixels right along the top edge. I'm updating the doc comment to say what the field is for. The field is private, so renaming it shouldn't touch other classes. Subclasses that override GetCloseButtonBounds are unaffected. A test should pin the close-button rectangle for a known Position, and it should check that the title isn't drawn before the first Update and is drawn at the offset afterward.